Minigame timers run slower than real time. Each frame's elapsed time is cut down to whole milliseconds, so the fractional part is lost every frame, and the loss grows at high frame rates. The countdown should track real elapsed time closely, whatever the frame rate.

Right now the per-frame update calls UpdateTimeLeft((int)(Time.deltaTime * 1000)). The cast truncates, so a frame of 16.7 ms counts as 16 and the remainder is thrown away. That is roughly 4% slow at 60 fps. At very high frame rates, where a frame can be under 1 ms, it gets worse: a sub-millisecond frame counts as 0, so the timer barely moves. I want timeLeft and timeSpent to stay integer milliseconds, since UpdateTimeLeft takes an int and its overrides probably depend on that. So I'll keep a float carry-over, deltaMilliFraction, in the base class. Each frame I add the real delta to it, pass on the whole-millisecond part, and keep the fraction for the next frame. Switching everything to float time would touch far more code.

The Mental Palace window has its own update path that calls UpdateTimeLeft with the same truncation, so it needs the same accumulation. Because the field is protected, that subclass can share it. The carry-over probably should be reset when a game starts, though a leftover of under 1 ms hardly matters; I'll check the init path anyway. A test should feed many small deltas, such as 0.0005 s or 1/60 s, and assert that the total time passed to UpdateTimeLeft matches the summed real time to within 1 ms.